The backing delegate fields behind the public events of the order-entry and related controls have meaningless two-letter names such as cd, cf, bv and bw. This makes it hard to tell which event a call site raises. The fields should be named after the event they back, with no change in behaviour.

In this control the stock combo handler raises the stock-changed callback through a field called cd. ShowError passes "name:function:message" to a field called cf, and does so only when a listener is attached. The events OnStockChanged and OnMsgLog are declared with explicit add/remove accessors over these fields, so the field names mean nothing to a reader. This control has the same problem with ce, cg, ch and ci, and sibling controls have it with bv, bw, ck, cl and cm. I am renaming each field to its event name plus "Event", for example OnStockChangedEvent and OnMsgLogEvent. That keeps the public event names, so subscribers are unaffected.

The field declarations live in a partial class file. The renames there have to match the call sites here, or the build fails. The null checks stay as they are, so behaviour, including the case with no subscriber, does not change. Comments that mention the old names need updating too. A test can subscribe to OnStockChanged and OnMsgLog, then confirm that a stock change passes the trimmed text and an error passes the formatted message.